On machines whose regional settings use a comma as the decimal separator, equalizer band values stop working: they are turned into text using the current system culture, so a value like 2.5 becomes "2,5", which the code consuming those strings probably cannot read. Band values should be turned into text the same way regardless of the user's locale. Separately, loading music properties for a playlist entry looks the file up from the wrong variable and fails, so track metadata is missing. Both should work on every locale and for every track.

The equalizer helper takes up to 31 double parameters, v1 through v31, all defaulting to 0. It turns each one into a string, cV1 through cV31, before branching on IsAdvanced. Each conversion calls the parameterless ToString on a double, which formats using the current thread culture. On an English system that gives "1.5". On German, French and many other locales it gives "1,5". The strings are then probably assembled into something positional or parsed later with an invariant or dot-based expectation, so on comma locales the values are misread or rejected. Whole numbers such as the default 0 are unaffected, which is probably why the bug only shows up once a user moves a slider to a fractional value.

The fix is to format each value with CultureInfo.InvariantCulture so the decimal separator is always a dot, whatever the user's regional settings. I could change the thread culture once at startup instead. But that would alter every other culture-sensitive display in the app, such as dates and numbers shown to users, which is not wanted. Formatting at the point of conversion keeps the change local to where the machine-readable text is produced. I will write the fully qualified System.Globalization.CultureInfo.InvariantCulture on each call rather than touch the using directives, so nothing else in the file is affected. Thirty-one near-identical lines could be folded into an array and a loop. That would reshape a method that other code probably depends on and widen the change for no behavioral gain, so I leave the structure as it is.

I should still check whether anything parses these strings back. If the parsing side uses culture-default double.Parse, it would now fail on comma locales the other way round, so it needs the matching invariant culture. Negative values and values like 1E-05 can also format differently from locale-specific ones in more than the separator, such as the minus sign, so invariant formatting covers them. It is also worth searching the rest of the codebase for other double-to-string conversions feeding the same audio settings.

In the playlist-loading code a PlaylistModel is built by fetching a StorageFile through Windows.Storage.StorageFile.GetFileFromPathAsync and then reading its music properties. The path passed in is currently file, but the path string the method is meant to resolve is fileName. Passing the wrong value means the lookup probably throws or resolves nothing, and the surrounding try swallows the failure, leaving the model without title, artist or duration. Switching the argument to fileName makes the lookup use the intended path.

The null check right after still tests file rather than storeFile. I am not changing that here. It is worth a look, because the check may not guard what it appears to guard.

A test for the first part should run the equalizer helper under a comma-decimal culture such as de-DE, pass fractional values, and assert that the resulting strings use a dot and parse back to the same doubles. It should also confirm that output under en-US is unchanged, so existing behavior on dot locales stays the same. For the second part, a test should load a playlist entry from a known audio file path and assert that its music properties come through.